A looping frame animation that gets shown again does not replay its full set of loops. The wrap counter carries over from the previous showing, so the animation hides almost at once. Each new showing should start its loop count fresh and play the full number of passes.

Right now Show turns on ShowImage and resets now_time and show_index, but it leaves dicShowNumber alone. Each time the animation wraps, dicShowNumber goes up by one. When randomShow is non-empty, Hide is called once dicShowNumber > showNumber. Since nothing resets the counter when the animation is shown, the second showing starts where the first one stopped. It passes the limit on its first wrap and hides right away. The comment even says the counter is not cleared by Show, so this behaviour is known, but it is wrong for repeated cycles.

The simplest fix is to reset dicShowNumber to 0 in Show, next to the other per-showing resets. I could reset it in Hide instead. But Show already handles the rest of the per-showing state, and resetting there also covers a first showing that does not go through Hide. The comment needs rewording to say that Show clears the counter. A test should take a looping object through hide, show, hide and show again. It should check that the image is hidden after the first run of passes and visible again on the next showing.